Saving a data dictionary to a delimited table file has two problems. If a header column has no matching public property or field on the row type, the write fails partway through, and in overwrite mode the existing file is already wiped. Values that contain line breaks or the separator character also break the row layout. Bad headers should fail before the file is touched, and every value should stay on its own row and in its own cell.

Right now the writer opens the FileStream with FileMode.Create when overwriting, writes the header, and only finds an unmatched header key while building each row. At that point it throws "can not find value key {key} of data {rawId}", and the file is already truncated. My fix is to check every entry in title against typeof(T).GetProperty and GetField before the stream is opened, skipping "id" and "ID", which are probably filled from the dictionary key. I only run this check when dataDic.Count > 0, because an empty dictionary writes no rows and never reached the old error. A rollback, such as writing to a temp file and swapping it in, would also protect the file. Checking first is simpler and matches what the row loop already expects. I'll keep the in-loop throw as a backstop and update its comment.

For cell values, I turn \r\n, \n and \r into a literal backslash-n so a row never spans lines. If the text then contains split, I wrap it in double quotes and double any inner quotes. Text with quotes but no separator stays unquoted. The reader side still needs a look to confirm it unquotes and turns the escaped newline back. Tests should check that a bad header in overwrite mode leaves the old file unchanged, and should round-trip values containing the separator, embedded quotes and each kind of line break.